The attribute lines on the class-helper methods for the GIS TIFF layer class type are written as `[Borland.Delphi.TMethodAttribute((4))]`, with a redundant extra pair of parentheses around the literal. The same pattern appears across the codebase: literal arguments and comparison operands are wrapped in parentheses that do nothing. It makes the source noisy, harder to read and review, and inconsistent with hand-written C#. The argument values should be written plainly, with no change at all in behaviour or in the compiled attribute values.

In this file, each static helper that takes a `GisLayerTiffClassType Self` carries two attributes, and ClassParent also carries a return attribute. One is `MethodImpl(NoInlining)`. The other is `Borland.Delphi.TMethodAttribute((4))`. The helpers are SelfRegisterLayer, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The doubled parentheses are only a parenthesized expression around the integer literal 4. The attribute receives the same constant either way, so the extra parentheses add nothing but visual clutter.

This is not specific to this file. The printer class helpers use `TMethodAttribute(( 4u ))`. Other code passes literals like `ResolveString((627424))`, `GetAsString((0))`, `IsNull((4))` and `GetBoolean((16))`. Comparisons are written as `< ( 0 )`. I want all of these cleaned up in one consistent pass, so this file's eight attribute lines change along with the others.

I am deliberately keeping the change narrow. The only thing removed is the parenthesis pair that wraps a bare literal argument. The literal's type stays exactly as written: `4` stays a plain int here and `4u` stays unsigned in the printer file. Changing the type could alter which attribute constructor overload is chosen, and that is not a readability concern. I am also not touching the outer grouping parentheses around expressions like `(((a)).GetAsString(0))` or the casts. Those are equally verbose, but they wrap real expressions, and rewriting them invites mistakes in operator precedence. Other attribute text stays as it is, including the `MethodImpl` spelling and the `TAliasType(typeof(ComponentClassType))` return attribute on ClassParent. So do the namespaces and method signatures.

The edge cases to watch are places where the parentheses are not actually redundant. That means a negative literal following a cast, or an expression where removing them changes how it parses. In this file every occurrence is the same bare positive literal inside an attribute argument list, so there is no ambiguity. In the other files, the `Types.Rect(0, 0, ...)` call only drops the wrapping around the zero literals and leaves the cast-and-truncate arguments intact. The comparisons against 0 keep the same operators, `<` and `>`. The unchanged assignment `_i = ( 0 );` still has its spaced parentheses, so the cleanup is not exhaustive. That is fine as long as what I do touch is literal-only.

Nothing else in this file needs to change. No callers are affected because no signatures move. The attribute's constructor is probably untouched; I should still check that a `TMethodAttribute` overload accepting the plain int exists, which it must, since the current code already compiles with the same argument.

For verification, the important property is behavioural identity. The project should build without new warnings. A reflection-based test could read `TMethodAttribute` from each of these eight methods and assert that the stored value is still 4. A similar test on the printer class helpers would confirm the unsigned 4 is unchanged. Beyond that, the existing tests covering class registration and the ClassName and InheritsFrom helpers should pass unchanged, which confirms the cleanup is purely cosmetic.